Late arrivals and late departures are never marked as outside the standard. A trip that arrives or leaves well past the configured late tolerance shows as "Atrasado" but is not flagged, while early events are flagged correctly. Late events should be flagged once the delay exceeds the late arrival or late departure tolerance, in the same way early events are checked. Separately, when the stop list is inverted, the last row's stop time always comes out as "0s" even though it has a neighbouring sample. It should pair with that neighbour like the other rows do.

In the detail helpers, each early/late decision first splits on the sign of the difference. According to the existing comment, `dif` is planned minus actual in milliseconds, so a non-negative value is early and a negative value is late. The early branch compares `dif` with `ToleranciaChegadaAdiantada`, and that works. The late branches compare the same negative `dif` with `ToleranciaChegadaAtrasada` or `ToleranciaSaidaAtrasada`. A negative number is never greater than a non-negative tolerance, so `foraPadrao` can only become true if someone configures a negative tolerance. The comment even points this out. The earlier block that works on `valor` has the same structure: it sets the late label in its else branch and compares `valor` directly with the late tolerances. I take it that `valor` follows the same sign convention, and that probably deserves a quick check where it is computed.

The smallest correct fix is to negate the value inside the late comparisons. The tolerances then stay positive magnitudes, matching how the early tolerances are already used. I could also use an absolute value or reverse the subtraction, but reversing it would change the meaning of `dif` for the early branches and for the labels. Negating only in the late branches keeps everything else as it is. This applies to the arrival case, the departure case, and the convoy case that is classified as a departure but computed like an arrival. I also rewrite the comment so it describes the sign flip instead of the old behaviour. A difference of exactly zero still goes to the early branch and is not flagged, because that branch uses a strict comparison.

The stop-time loop picks `index` as `i + 1`, or `i - 1` when `invertido` is set, but its guard tests `i + 1 < retorno.Count`. For a forward list this is the same as checking `index`. For an inverted list it rejects the last row even though `i - 1` is a valid neighbour, so that row pairs with itself and gets "0s". Checking `index` against both bounds fixes this. The first inverted row (index -1) and the last forward row still fall back to themselves. `DataHoraFim` reads `retorno[index]` under the same guard, so it benefits as well.

Callers that use `foraPadrao` for highlighting will now flag late rows that were never flagged before. That is the intent, but it is a visible change in behaviour.

Tests should cover several cases. A late arrival and a late departure just past the tolerance should be flagged, and ones just within it should not. Early cases should keep their current results. For an inverted list of two or more samples, the last row should take its end time from the previous sample. The first inverted row and the last forward row should still produce "0s".